In the enemy's RemoveFinish method, the local that holds the in-game scene manager is named `sbim`, which tells a reader nothing about what it is. Similar cryptic abbreviations appear in nearby UI and ad code. The name should be descriptive so the tutorial and experience-text logic reads clearly, with no change in behaviour.

RemoveFinish casts SingletonMonoBehaviour<BaseInGameSceneManager>.Instance to InGameSceneManager and stores it in `sbim`. It then calls SetKillOneEnemyText, SetTutorialIncense or SetHalfExpText on it, depending on the FirstKill flag, the CurrentCharacterCount, and whether CurrentExp has reached half of MaxExp. The abbreviation is unclear, and anyone reading these branches has to scroll back to the cast to learn what `sbim` is. I'm renaming it to `sceneManager`, which says what the object is.

I could inline the cast at every call site instead, but that repeats a long expression three times and makes the branches harder to read, so a well-named local is better. The variable is local to this method, so renaming it can't affect other classes, and the cast, the conditions and the order of calls stay exactly as they are. I'm doing the same clean-up alongside: `si` becomes `stageItem` in the two stage UI screens, and `adUtilityMame` becomes `adUtilityObject` where AdfurikunUtility is looked up. No new test is needed because behaviour doesn't change. Compiling the project and checking that the existing tutorial and half-experience messages still appear is enough.